The offer types used across the mobile campaign screens are named inconsistently. The percentage-off offer is called a plain "Discount", which is easy to confuse with the cash offer. Points and multiplier offers go by different names in different places, and the "Product" campaign type really means Buy X Get Y. I want each offer type and campaign type to have one clear name that says what it does, used the same way everywhere, so the campaign editor and the offer screens stay readable. What users see and how campaigns behave should not change.

The campaign editor view model uses `OfferTypes.Discount` in four places. A new campaign defaults `SelectedOfferType` to it. An existing campaign with that offer type sets `DiscountSelected`. When the campaign is built, `ProductsY` keeps `_productsY` for Free and Discount offers and is an empty list otherwise. Validation accepts a `BuyXGetY` campaign with a Discount offer when there are Y products, `_yval` is above zero and `_yQuantity` parses to a quantity above zero, and the last branch also accepts any non-Free offer with `_yval` above zero. This file already uses `Points` and `Multiplier`, so the only name here that needs to change is the percentage one.

The enum member is being renamed to `PercentDiscount`, and the basket, offers and settings view models are moving over at the same time. Every reference here has to follow or the project won't build. I could add an alias with the old name, but then both names would stay in use and the confusion would remain, so I'm replacing the references directly. I'm keeping the view-model property `DiscountSelected` as it is. It is probably bound from the XAML, and renaming it would mean changing the views as well, which isn't part of this work.

Persisted and synced data needs a check. If campaigns are serialized by the enum's numeric value, the rename has no effect on them. If they are serialized by name, campaigns stored as "Discount" would no longer map to the new member. I need to confirm which one applies before relying on the rename being invisible. I also need to search the rest of the project for any remaining `Discount`, `Product`, `PointsDiscount` or `PointsEquivalentMultiplier` references, comparisons or resource keys that still use the old names.

Tests should check four things. A new campaign defaults to the percent offer type. Loading a percent campaign sets `DiscountSelected` and clears the other selection flags. Building a percent campaign keeps the Y products, and building a Cash campaign drops them. The Buy X Get Y percent validation still accepts a campaign with an empty Y product list when `_yval` is above zero.